When the hero bumps into a wall, the wall-hit particles appear in the wrong places: they play in ordinary Normal locations but never in stages, which is where the effect belongs. Wall bumps should show particles in stages only and stay quiet elsewhere. Separately, the recoil nudge played when the hero gets hit should compile and behave cleanly.

Right now both wall-bump paths in the movement code check `LocationManager.Instance.currentLocation.type == Location.Type.Normal` before calling `LocationManager.Instance.PlayParticleWall(moveTarget, targetDir)`. The first path plays the bounce tween, the move animation and the "player_hitWall" sound. The second path is a nested branch with the same bounce. So the effect fires in the overworld and never in a stage. The cause is simply the wrong enum value in the condition. I switch both checks to `Location.Type.Stage` and fix the comment above the first one so it says the same thing. The sound and the body bounce do not depend on the location type, so they keep playing everywhere.

The comparison is an exact match on `Stage`. Dungeon, TimeAttackStage, WorkshopStage and WorkshopStageCreate still get no wall particles. Whether those should get them too is worth a separate check against how `PlayParticleWall` handles those locations. In the damage recoil code, `body.localPosition + dir * 0.35f` mixes a Vector3 with what is probably a Vector2, which is ambiguous. Casting `dir` to Vector3 makes the addition explicit without changing the tween. A test should bump the hero into a wall in a Stage location and expect one `PlayParticleWall` call. The same bump in a Normal location should produce none, on both paths.